Wildcard rules in the group administrator match inconsistently. A pattern's leading and trailing parts ignore case, but any part that only has to appear somewhere in the name is compared case-sensitively. So "*abc*" does not match "XABCY", while "abc*" does match "ABCxyz". A rule with stars only in the middle, like "a*b*c", never matches anything. Some names whose remaining text is exactly as long as the pattern piece being searched are also rejected. Matching should ignore case throughout and handle all these pattern shapes, so that users get the items they expect in groups.

The matcher sorts a split wildcard by its star count, istar, and handles each shape in its own branch. The istar == 2 branch expects a star at one or both ends of the pattern. It has sub-cases for both ends being stars ("*X*"), a leading star with a literal suffix, and a literal prefix with a trailing star ("X*Y*"). Prefix and suffix checks use Substring plus Equals with StringComparison.CurrentCultureIgnoreCase. Every "appears somewhere" check uses strItem.Contains, which is ordinal and case-sensitive, and a comment even points this out. The same pattern repeats in the istar >= 3 branch's loop over arrayWord[index]. The branching logic exists twice in the file, so each fix has to go into both copies.

The first problem is that inconsistency. A user typing a wildcard has no reason to expect the middle token to be case-sensitive when the ends are not. I will replace every Contains with IndexOf(token, StringComparison.CurrentCultureIgnoreCase) >= 0, so all comparisons use the same culture-aware, case-ignoring rule. I am not switching the prefix and suffix checks to ordinal instead, because that would make case-sensitivity the default and change which existing rules match. The empty-token case behaves the same as before, since both Contains and IndexOf return a hit for an empty string. The existing length guards stay in place.

The second problem is "X*Y*Z": two stars, neither at an end. It enters istar == 2, but none of its sub-cases apply, so IsStarPositioned stays false and the rule silently matches nothing. I could add a fourth sub-case, but the general branch already walks an arbitrary list of tokens, checking a required prefix and suffix and then doing contains tests from index on. So I will narrow istar == 2 to patterns where arrayWord[0] or the last element is "*", and widen the general branch from istar >= 3 to istar >= 2. The middle-star form then falls through to the general branch. I still need to confirm that the general branch's index computation handles both ends being literal, which is probably the existing path for patterns like "a*b*c*d". If a required prefix or suffix fails, index should stay -1 so the item is rejected, as the comment there says.

The third problem is in the recursive helper around InternalStringCheckMethod. It only retries on the tail of strWordTemp after iPositionWordCount when that tail is strictly longer than strArrayWord, so a tail of exactly the pattern's length returns false without being checked. That looks like an off-by-one, because an exact-length tail can still match. I will change the test to >= and update the comment.

Other things need a look too. The "?" handling probably shares this code, and any caller that previously relied on case-sensitive middle tokens would now see more matches. That is the intended behaviour, but existing stored rules could pull in more items than before. I also want to check the comment in the "X*Y*" sub-case, which says Y is case-sensitive, and correct it.

Tests should pin down each shape with mixed case. "*abc*" should match "xABCy". "*ab*CD" and "AB*cd*" should each match a mixed-case name. "a*b*c" should match "aXbYc" but not "aXbYd" or "zXbYc". A name whose tail after the matched position is exactly the remaining pattern length should match. The UI tests that add wildcard rules through the form exercise saving, but they probably do not reach this matching logic, so direct tests against the matching entry point are the better fit.